Adding an event and updating an event each build the request's event information separately, in two near-identical copies. That includes the rules for null label, description and color, which become empty strings, and for turning keyword lists into keyword groups. The copies have already drifted in comments and formatting. The next fix to one copy could easily miss the other, so an add and an update of the same description would reach the service differently. I want both paths to share a single conversion, with unchanged behaviour and the rules documented in one place.

Right now the add-event method and the update-event method each build an rpcTaggingEventInformation inline. Both copies do the same thing. They set Label, Description and Color from the EventDescription, using string.Empty when a value is null. They convert CueIn and CueOut through LocalToServerTime. They then check that Keywords is not null and that Count is greater than zero, and for each inner List<string> they add a new rpcKeywordList to the event's Keywords. The add path explains the empty-string rule and the keyword grouping in comments. The update path has no comments, uses a different local name (rpcKeywords against rpcKeywordList), and has stray blank lines. The logic is the same but the text has diverged, and that is the first step toward the behaviour diverging too.

The need is a single place that decides how an EventDescription maps to the service's event information. I will add a private instance method that takes the EventDescription and returns the built rpcTaggingEventInformation. It has to be an instance method, not static, because LocalToServerTime is an instance method and probably depends on the session's clock scale. Each call site then sets EventInformation directly from the method's result. In the add path that is inside rpcAddEventRequest, and in the update path inside the nested rpcTaggingEvent next to Id. The registration token, the call options and the cancellation handling stay as they are. The explanatory comments move onto the new method's summary so they cover both uses.

I also considered a second constructor on the rpc type, or an extension method on EventDescription. The rpc classes are protobuf-generated, and LocalToServerTime belongs to this class, so a private helper here is the least intrusive option. It keeps the time conversion next to its only users.

One small simplification: the Count > 0 test is redundant. Iterating an empty list adds nothing, so only the null check is needed. Null Keywords still sends no groups and an empty list still sends none, so behaviour does not change. Other edge cases are untouched. A null inner list goes into rpcKeywordList's constructor exactly as before, and whatever that constructor does with it probably deserves a look separately. Null strings still become empty strings. Cue values go through the same conversion. Nothing outside these two methods should need editing, because the helper is private and the request shapes are unchanged.

Tests should confirm that add and update send identical event information for the same description. They should check that null Label, Description and Color arrive as empty strings, and that CueIn and CueOut are scaled by LocalToServerTime. A description with two keyword lists should produce two keyword groups in the same order. Null Keywords and an empty Keywords list should both produce zero groups. Update should still carry the given event id, and both requests should still carry the registration token.